Model objects in the vSphere bindings compare their unknown JSON members by reference. Two objects deserialized separately from identical payloads with extra fields are therefore unequal and hash differently. Equality and hashing should instead follow the actual content of that extension data, so such models behave predictably in sets, dictionaries and comparisons.

Today Equals in this model checks Cleanup and then compares AdditionalProperties with == or with the object's own Equals. GetHashCode mixes in AdditionalProperties.GetHashCode(). The existing comment admits that this is reference-based, so two deserialized copies that carry the same extra members never match. The underlying store is probably the _jsonExtensionData token. I plan to compare that store with JToken.DeepEquals and hash it with JToken.EqualityComparer, because that comparer is built to agree with DeepEquals. Trying to give the AdditionalProperties wrapper structural equality would be harder to keep consistent.

I'll keep the AdditionalProperties null guards around both the comparison and the hash term. I'll drop the comment about reference comparison. Several sibling models carry the same pattern, so each needs the same edit. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also assert that payloads whose extra values differ are not equal.